The no-VR safety simulator has no automated coverage for three pieces of behaviour. The first is the stage 9 scenario: reversing into a worker, asking the instructor to guide, then reversing again under their signals. The second is the stage 2 scenario: a slung load swung into a worker, the replay, talking the worker out, and loading again. The third is the decorative background excavator's swing-and-drive loop. Regressions in these flows go unnoticed today. I want end-to-end tests that drive each flow the way a player would and check the guide texts, dialogs, positions and animation states at each step.

The test class already has the tools these tests need. It builds a site with an excavator, a human player, buttons and a fade image. It has a Worker helper, and it has input, time and physics helpers such as Hold, Until, Seconds, Frames and Physics.Touch. The Worker helper gives the rig's animator the bool parameters IsMoving, IsFalling, IsWorking, IsSitWorking and IsWaveHand. It adds only one transition, into "Working" when IsWorking is set. Nothing takes the state back out. The stage 2 flow has the worker rig the rock, stop, and later rig it again in the replay, so a one-way state is probably too weak for what the managers expect. The instructor is built by the same helper, so it has the same problem. I'll add a transition back to "Idle" when IsWorking goes false. That way the helper mirrors a real controller rather than sticking in Working.

For stage 9 I set up the site, a worker behind the machine, and an inactive instructor on layer 9. I give the instructor two target transforms and point it at the excavator. Then I wire NoVRSafety9Manager by field name, as the earlier stages are wired. The test drives forward until the guide says to go back and checks the machine has passed z -192. Then it reverses into the worker and checks three things. The worker falls and the alert opens. The machine stays frozen for a second even with Back held. The solution board opens on its own within the following window. After that come the get-out prompt, the instructor being outlined while its InstructorManager is disabled, and the NavMeshObstacle becoming enabled while on foot. Talking enables the guide and removes the outline. The safe redo asserts that the instructor stands at its first target. It also asserts that the wave-hand signal holds the machine still; I check 4.5 s rather than the full 5 s to leave some margin. Last, it checks the finish dialog appears and canWorking ends false.

Stage 2 has more moving parts. I'll add a small Rock helper that makes a box with an ObiRigidbody, a RockControl, and a child tagged "Target". I'll also use two local actions. lift touches the check area with the bucket and waits for the worker to work and the rope to appear. load drops the rock on the truck bed and sends a "stay" contact. Because of these two actions, the first load, the second lift and the replay each read as one step.

The edge cases I care about in stage 2 all happen after the swung rock2 hits the worker. WorkerCollider records the hit, the worker falls to y 9.104, and the alert appears. After that comes a reset: rock2 and ropeReplace are hidden, rock and the worker go back to their start positions, and the "LookWorker" guide shows. The solution stays behind the solution button. I wait past the 2 s the choose panel seems to need before clicking, as in stage 9.

The background excavator needs its own animator layers: BigArm, SmallArm, Shovel and GrappleOpen at normal speed, plus a looping Rotate layer. Its track renderers have to exist before scene load ends so that the material is picked up. The assertions follow the cycle in order. Rotate runs at 0.5 at first, then stops, and the drive begins. While it drives forward, z falls into the bands I check and the tread offset y is positive. On the way back the offset is at or below zero. The machine returns to z 10 and the swing resumes. The offset x must stay 0.

Nothing outside this test file needs to change. The tests should pin down sequencing and state: which text is shown, which dialog is open, who is outlined, and where things stand. They should not depend on exact frame counts beyond the windows I give Until.